Fish sometimes keep turning or tilting and never settle, because the checks for "has the fish reached its target angle" treat angles just either side of 0°/360° as far apart. Fish should stop rotating once they are within the intended tolerance of the target, whichever way the angle wraps. The scripted end-to-end game test (ScoreZeroEndsTheGameOnLosePanel…) depends on fish movement, so it must be brought in line with the corrected behaviour.

In the fish controller, LeftRotating, RightRotating, SelfChangePosition, generateLerpToAngles and LerpToAngleX all decide whether to keep lerping by taking the plain difference between a transform.eulerAngles component and a target. Unity reports eulerAngles normalised to 0–360. Targets such as futrueAngleY - dirDelta, futrueAngleY + dirDelta or dirDelta can probably fall below 0 or above 360. A fish at 358° aiming for -2° then looks 360° away and never drops under the threshold, so it keeps lerping and whatever follows "reached" does not happen. Comparing with Mathf.DeltaAngle gives the shortest signed difference, so wrapped angles compare correctly. I prefer this to wrapping each target by hand, because it fixes every site the same way and keeps the existing thresholds of 2, 3 and 5 degrees.

Fixing this changes how fish move, so the deterministic replay in the scripted test no longer lines up. The test should still pin down the same flow. The first game ends on LosePanel when the score ends in zero, and restart returns to GamePanel. The gyro-90 phase scores, and the third game ends on LosePanel with 0005. The waits and shot counts need recalibrating: the wait after the gyro-90 tilt drops to 5, and the expected mid score becomes 1125. The third round needs 68 shots and should end with the same SuperAR_0100, wait, SuperAR_0101 sequence as the first round, so its ending is triggered the same way.